The equipment attribute class no longer matches the names the rest of the game code uses. It reaches the local hero, the localized-text table and the Chinese-language flag through names that other classes don't use, so the project no longer builds. Those lookups need to go through the same hero accessor, localization table and language flag as the hero and skill code. Equipment names, details, affix text and tooltips should keep working in both Chinese and English. Unequipping with no argument should also be allowed, and should refresh by default.

EquipAttribute reaches shared state in three ways. It gets the player through Hero.LocalHero in AtkPlus, GetAttrBonus and GetContentString. It reads every stat label, subtype name, magic element name and the two-handed label through GameData.dicLanguage. It branches on GameData.isSimpleChinese in four places: when it copies the English fields over the main ones, in the affix detail format, and in the display name and detail getters. The Hero class is gaining a public static GetInstance that wraps the existing awb accessor, whose name is unclear. HeroSkillAttribute is moving from Hero.Instance and GameData.languageDict to that accessor and GameData.gameLocalization. So each class has drifted to its own spelling of the same thing, and this file probably no longer compiles against GameData and Hero.

I'll point every use at the names the other classes are settling on. Those are Hero.GetInstance(), GameData.gameLocalization and GameData.forceChinese. Keeping aliases on GameData or Hero for the old names would look simpler, but it keeps three spellings alive for one concept. One consistent name is easier to check. The localization change is a straight swap of the dictionary reference: the same LocalizationType keys, the same concatenation, the same "\n" and "{0:0%}" formatting.

The language flag is the delicate part. The comment on the copy routine explains the logic in terms of Simplified Chinese, and every branch keeps its polarity. Outside Chinese it copies nameEn and detailEn and returns the English text, and in Chinese it formats with affixDetail and not affixDetailEn. I'm assuming forceChinese holds the same meaning isSimpleChinese did, true when the game shows Chinese. I still need to check how GameData sets it. If it only means a forced override, English players on Chinese builds could get the wrong branch. The comment about calling the copy twice also still applies. After the first call outside Chinese, nameEn is null, so a second call would blank the name. That risk doesn't change with the rename.

GetOff(bool isRefresh) gets a default of true. Some callers probably want to unequip with a refresh without spelling it out. With the default, existing calls that pass false still skip the refresh, and bare calls refresh. A default that skipped the refresh would leave the hero's displayed stats stale after unequipping, and that seems the worse failure.

On the hero lookup, AtkPlus and GetAttrBonus still guard with `if ( h )`. GetContentString reads h.strength, h.intelligence and h.dex directly for the red requirement lines. I'm not changing that flow. The accessor swap shouldn't change when the hero exists, as long as GetInstance returns the same object LocalHero did. It delegates to awb, which returns Hero.hh, so that looks right, but I'll confirm nothing else assigned a separate LocalHero.

Other files need the same sweep. GameData and any callers of the old names for scene type, uuid, quest event conditions and the hero database are being renamed alongside. Anything still calling dicLanguage, languageDict, isSimpleChinese, LocalHero or Hero.Instance will fail to build. A test should first pin down that the project compiles. Beyond that, it should check that an equip item shows its English name, detail and affix text when the language isn't Chinese, and its Chinese text when it is. The tooltip should list a red requirement line for each unmet strength, intelligence or dex threshold. Calling GetOff() with no argument on an equipped item should unequip it and refresh the hero's totals.